The settings dialog doesn't load the two transliteration check boxes, "apply to Unicode" and sentence case, when no transliteration scheme is selected. They keep whatever state they had before, so reopening the dialog can show values that aren't the saved ones. They should always reflect the stored settings. Separately, the registry key used when listing serial ports is left open after reading and should be released.

In the view-settings loader, the scheme id is read with AppSettings.GetInt, and when it is 0 the method clears schemeCombo and returns early. A comment there admits this skips applyToUnicodeCheck and sentenceCaseCheck. Those two are read only after a scheme is found and selected by display name, so any other early return in that path probably skips them as well. Because they are saved whether or not a scheme is set, the loader should read them the same way. I'll move the two AppSettings.GetBool reads up, before the scheme lookup, next to the other check boxes. Then every early return leaves them correct, and I don't have to copy the reads into each branch. A test should open the dialog with scheme id 0 and stored values for both options, and check that the boxes match those values rather than their previous state.

In the port enumeration, portsKey is opened and read but never closed. I'll close it after the loop, guarded by a null check, since the key may not exist. The COM1–COM9 list that follows keeps the same behaviour.